The MI result parser and the type-name parser both depend on a shared lexer whose type and members have short, meaningless names: the lexer type, its token type, token fields for text, kind and matching-bracket index, punctuation checks, and the top-level search helpers. This makes the parsing code hard to read and review, and the comments have to explain what each letter means. The public Lexer property also exposes this opaque type to callers. The lexer's API should have descriptive names everywhere it is used, with no change in parsing behaviour.

At present MiResultParser builds its records on a lexer typed `iq`. It tokenizes with `this.lexer.c(rest, ref hasErrors, !keepEscapes, tolerant)`, gets back an array of `iq.d`, and from then on reads `.h` for a token's text, `.f` for its kind, `.e` for the index of the matching bracket, `dwf(char)` and `b(string)` to test punctuation, and the statics `iq.l` and `iq.m` to find the next top-level comma. The rules object implements `iq.k`, and the cached comma delegate has type `iq.g`. None of these names say what they are, which is why comments such as "no matching close (e = -1)" are there at all. The `Lexer` property makes this unclear type part of the class's public surface.

What I want is a pure rename of the lexer's API to names that describe its role, carried through every call site, with no change to control flow. The lexer becomes a type named for MI output; the token type becomes a nested Token with Text, Kind and PairIndex; the two punctuation checks become IsPunctuationChar and IsPunctuation; tokenizing becomes Tokenize; the search helpers become FindTopLevel and FindTopLevelMatch; the rules interface becomes ILexerRules and the delegate TokenMatcher. I prefer this over adding wrapper methods or extension members on top of the old names, since that would leave two vocabularies side by side and the unclear names would still show through the public `Lexer` property.

I am deliberately not renaming the token kind values. `TokenKind.e`, `.g` and `.h` are still unclear, but I am not sure what each one represents: ParseTuple treats `e` as the name-like kind, and ParseValue turns `g` and `h` into MiConstant, yet I have no firm meaning for either beyond that. Guessing wrongly would be worse than leaving them, so they stay as they are for now and can be renamed separately once their meaning is settled.

Behaviour has to stay exactly the same, including the odd parts. The keep-escapes flag is still passed inverted. A null token array still drops the whole record. ParseValue still switches on `tokens[first].Kind` instead of the current position. An unmatched `{` or `[` still sets hasErrors and returns null. A named tuple item with fewer than three tokens left in the tuple, or one without "=", is still skipped with the error flag set. The comma matcher is still created once and stored in `DelimiterHelpers.Matcher`, which only changes type. Some comments still mention the old field letters, such as the "(e = -1)" note in ParseValue, and probably need a look so they match the new names.

The same lexer is used elsewhere. TypeNameParser constructs one with its own TokenSets rules and calls the match-search helper with lambdas that test punctuation and Text, so its fields, rule class and ParseTokens signature need the same renames. Other files probably use the lexer too and must be updated in the same step, or the build breaks. Any outside code that reads `MiResultParser.Lexer` will see the new type name.

Tests should fix behaviour, not names. For MI parsing I would cover: a tuple with duplicate names, where OrderedPairs keeps both and Entries keeps the last; an unnamed nested tuple stored with a null name; adjacent values such as `{a}{b}` folded into a list; `name=value` inside a list; an unmatched bracket returning null with hasErrors set; and both settings of the escape flag. For TypeNameParser I would cover pointer, reference and array cases such as `char*&` and `char*[4]`.